When a company evaluation instance is cloned, its cloned question answers keep a stale parent Id. They keep whatever Id was written while they were being added, which is the clone's default Id. With markAsNew they keep the old Id, not the new random one. Cloned answers should always point at the clone's final Id, so they are saved and linked to the right parent.

Right now the clone method adds the question answers first and copies Id.Value from the source afterward. The existing comment says outright that any Id the add handler wrote from the clone's default Id stays on the answers. When markAsNew is set, the method calls MarkNew and assigns GenerateRandomId, so the clone's Id changes yet again and the answers never learn about it. So each child's CompanyEvaluationInstanceQuestionAnswersId ends up as the default, not the clone's real Id.

I could copy the Id before the answers are added. But markAsNew replaces the Id afterward anyway, so that would only fix one path. Instead, after the markAsNew block, when the Id is final, I loop over clone.QuestionAnswers if HasValue and set each child's parent Id to clone.Id.Value. I'll also update the comment to match. Tests should cover cloning both with and without markAsNew, check that every answer's parent Id equals the clone's Id, and check that a clone with no answers doesn't throw.